The form submission code is hard to read and review. Several long per-field loops branch on a field-type code kept in variables with meaningless names (str13, str35, str63). Sizes and limits are written as hex literals, so a kilobyte multiplier or a random-number bound is not obvious at a glance. There are also some needless intermediate assignments. I want this cleaned up so the type checks, size limits and cookie handling read plainly, with no change at all to how forms are saved, mailed or cleared. Tidying the related files the same way would also be good.

Today the big submit routine walks this.fields several times: once to fill destItem, once to build the mail body in a StringBuilder, and once to read and optionally clear the controls afterwards. Each pass copies this.ftypes[index] into a local and then runs a long else-if chain on single-letter codes such as "t", "m", "h", "y", "c", "r", "d", "l", "p", "a", "s", "u" and "x". Those locals are called str13, str35 and str63. The name says nothing, and in the mail-body pass it sits right beside str36, str37 and str38, which hold field text. That makes it easy to read the wrong one.

My fix is to rename all three to ftype. That name is already used for the same idea in another file's loop, where it tests ftype == "y" and ftype == "d", so it will read the same across the project. Each one is declared inside its own for body and the scopes never overlap, so reusing the name will not collide. I am leaving the counters (l, num24, num39) and the other strN locals alone. Renaming everything would make this much larger without helping the part that confuses readers. I also need to catch every reference in each chain, including the trace lines that write the type into DebugLog. A missed str13 would simply not compile, so the compiler guards against that.

The hex literals are the other readability problem. The upload checks compare ContentLength against uploadFileSizeLimit * 0x400 in two places and uploadMailFileSizeLimit * 0x400 in one. The error text then says "KB", so writing 1024 makes the unit clear. The {random} subject token calls rnd.Next(0x3b9ac9ff), and 999999999 says the same bound in decimal. These values are equal, so the comparisons (strictly greater than) and the upper bound for Next do not change. I am not adding named constants. The literal next to the "KB" message is clear enough, and a constant used in three places felt heavier than needed.

There are two small simplifications. In the first list write, item is declared as null and then assigned from list2.Items.Add() on the next line, so I can combine them into one declaration. When the cookie is set, a NameValueCollection local values4 only stands in for cookie.Values before one indexer write. Writing cookie.Values["Created"] directly does the same thing, since Values returns the same collection. The expiry and Response.Cookies.Add stay the same. Once values4 is gone I should check whether anything else in the file still needs System.Collections.Specialized. I will leave the using alone unless it is clearly unused.

The same clean-up is worth doing in the sibling files. One has a redundant (TextBox) cast on richtext[i] before setting Text. Another casts myItem[...] to object before ToString, which changes nothing because the indexer already returns object. It also builds the query-string token by joining an empty string into "{" + s + "}". Dropping these keeps the style consistent and leaves the output the same.

None of this should change behavior. A test should pin that down: submitting each field type still writes the same values to the list item, and the mail body shows the same labels and the same <strong> wrapping. Clearing still resets the controls unless redi is "noclear". An upload exactly at limit × 1024 bytes is accepted, and one byte over triggers the existing message. The {random} token still yields a number below 999999999. The form cookie is still written with a "Created" value and a 300-day expiry.